When the file grid pages through results, the next and previous navigator buttons start skipping pages. Each refresh or new batch makes them jump further, because every reload leaves one more response behind on the buttons. Separately, if the file table is missing when the page-refresh logic runs, the grid code fails on a null table and even the diagnostic log line throws. Paging should move exactly one page per click no matter how often the grid reloads, and a missing table should be tolerated: no refresh, and a count of zero in the log.

Right now, when the row count of dtFiles differs from Counters.Files_Selected, the grid-binding code queues work with BeginInvoke. That work computes iCustom_GridCounter by integer division of the row count by Manager.Grid_PageSize. It then does += on bindingNavigatorMoveNextItem_Click and bindingNavigatorMovePreviousItem_Click, and then calls the handlers directly. A second spot further down does the same thing. Neither spot ever removes a handler, so every pass through either path stacks one more subscription. After a few reloads, one click fires the next handler several times. That explains the skipped pages.

The least invasive fix is to do -= right before each +=. Removing a delegate that isn't subscribed does nothing, and removing one that is takes off a single matching instance. So unsubscribe-then-subscribe leaves exactly one handler, provided the two handlers are only ever attached through these paths. I still need to check whether anything else subscribes them, such as the designer file or other methods. If something does, one -= would take off only one of the stacked copies. I could instead move the wiring into a one-time setup like the form constructor. That touches more code, though, and these paths apparently rely on the handlers being attached at this exact moment, so I'll keep the change local and apply it at both sites.

For the null problem, the initial refresh check and the batch check under Manager.Status == "GE-NextBatch" both dereference dtFiles.Rows directly. The "GBP 11" log line does too, and it sits outside the try/catch, so a null table throws from there. I'll guard both conditions with a null check, which skips the refresh, and log 0 when the table is null. Inside the queued lambdas dtFiles is used again. I'm assuming it doesn't turn null between the check and the UI-thread run, and that probably deserves a look.

A test should reload the grid several times, then confirm that one next click moves exactly one page and one previous click moves back one. It should run through both the initial path and the batch path. It should also invoke the binding with dtFiles null and confirm nothing throws and the log records a count of zero.